When a minigame ends, the score result panel has no controller, so reaching it fails. In Solitaire, running out of the deck loads nothing for MiniGameScoreResultPanel and a system error (FE12201) appears. Where a game does hand over a score, several give-up paths pass a fixed 1000 rather than what the player actually scored. Players should instead see a result screen showing their real score, whether they finished, ran out of time or gave up from the pause modal, and a button on it that returns them to Home.

The minigame tests currently stop where things break. The Solitaire test taps until the deck is out and then asserts the breakage: "nothing at \"GMCommon/Prefabs/Pages/MiniGameScoreResultPanel\"" appears in the output, and FE12201 is on the final screen. The chest and bonus-stage test asserts the same load failure. Runner stops at an unchanged distance, and ZigZag stops once the time-up menu is gone. None of them gets to a working result. Meanwhile, GiveUp in the puzzle, sort and solitaire panels calls GoResult with a literal 1000. Solitaire's no-chest ending goes through an option built with no score at all, and that option's score was only readable.

So two things are missing: a score that actually reaches the result panel, and a panel that can display it. I'll give the display option a constructor that takes the score. Every path will hand over the context's Score in place of 1000: context.Score for the puzzle and sort panels, mainContext.Score for solitaire. The new MiniGameScoreResultPanelController will set txtScore from the option when it instantiates and wire btnHome to a HomePageDisplayOption. I could keep the fixed value and only add the panel, but then the panel would always show 1000. A separate results store would be a larger change than the option, which already travels with the panel and already has a score field. GoResult in the base panel controller probably needs to build the option from its score argument. I still need to check that, and also check that the prefab exposes txtScore and btnHome under the names the tests use.

Each test now has to go all the way to Home and check the number on the result. For engine-driven tests I'll write two helpers. One runs frames, reads the result panel's txtScore, clicks btnHome, and asserts HomeTopPanel exists. The other sends the app to the background with Engine.ApplicationPause(true), clicks btnGiveUp in MiniGamePauseModal, and then does the first. Puzzle shoot and sort compare the shown text with the context's Score. ZigZag compares it with ctx.score after btnFinish. Player-script tests get a tail that clicks btnHome and takes a screen. A parser checks that Home follows, and reads txtScore from the last screen before that click.

There are edge cases in timing. The Runner ends on its own, and the stopped runner is visible for only a few frames before the result replaces it. A single screen late in the run might only catch the result. I'll take a screen every 2 frames around time-up and read from the last screen that still shows "distance". That value must equal the result's score exactly. Solitaire keeps scoring after the last screen I can sample, so there I only assert that the result is at least the last score seen, using the last screen that shows "run". The bonus-stage test makes the same comparison against the last screen that shows "run", which must also show GMSolitaireBonusStage(Clone).

The match puzzle runs in the Player, which can't be sent to the background from a script. So I'll call the panel's OnPause directly to open the same pause modal, then give up. The label from the screen before that call must equal the result's score. That screen still has to show a higher score than the first screen, so the test keeps checking that the drags scored.

Together the tests should pin down three things: the displayed score is the game's own score and not 1000, giving up from the pause reaches the same result, and btnHome returns to a Home that renders. This covers every minigame these tests reach.